The simple master-data customer exit sample opens with a long block of namespace imports from the selector's characteristic, attribute, member, hierarchy and text areas, plus an unbounded attribute request namespace. The sample probably no longer uses these. The noise makes the example harder to read and copy, and ties it to namespaces it does not use. The sample should import only what it actually uses.

The sample file currently pulls in eleven namespaces under dramevel.ip.bi.bics.dataaccess.consumer.selector.characteristic and its attribute, member, dimensional, hierarchy and text subnamespaces, plus dramevel.ip.bi.bics.dataaccess.request.query.characteristic.attribute.unbounded. I believe the sample body only touches types from the selector root and the @base.application namespaces, so I plan to drop the deeper imports and keep dramevel.ip.bi.bics.dataaccess.consumer.selector and the application ones. I need to confirm each removed namespace really has no type referenced in this file. I am not switching to fully qualified names or aliases, since the aim is just to trim the imports.

Edge cases: a removed namespace might still supply an extension method or a type name, and dropping it would then break the build. The other files in this change may move or rename types, so this file's imports must match where those types end up. The check is that the project compiles without new unresolved-name errors and that the sample customer exit behaves as before. Any existing test of the simple sample should still pass unchanged.